The instrument list in the connection view doesn't show whether an instrument has post-run files waiting to be collected. Users want each instrument's row to show its pending post-run file count, so they notice finished runs that still need retrieval without checking each instrument.

This module's setup already subscribes to events through m_eventAggregator. For example, it subscribes to UpdateMonitorRunStatusEvent on the UI thread and keeps the token. The pending post-run file count is reported elsewhere, keyed by instrument IP address, but nothing here receives it, so the rows in InstrumentList never show it. I'll subscribe to an instrument pending-file event whose payload is a key/value pair: the IP address and the count. I'll store the token in m_pendingFileToken, following the existing pattern.

The handler runs on ThreadOption.UIThread because it sets PendingFilesCount on bound row items, which probably raise property-changed notifications. It matches rows by IPAddress and updates every match, not just the first. If no row has that address, nothing happens. The item type needs a PendingFilesCount property, and the row template needs to show it. A test should publish the event for a listed address and check that only that row's count changes.